Several methods in this command class use placeholder local names: `flag`, `flag2`, `num`, `text2`. These locals control real decisions. One marks whether any selected chart owns a workbook. Others decide whether a layer has no siblings in the same group, or which module or owner a loop iteration is handling. Readers have to trace each use to recover the meaning, and the layer-mask code, with its nested loops and OR-ed conditions, is especially hard to check. Please give these locals descriptive names so the grouping, module and layer-mask logic reads on its own. Behaviour must stay exactly the same.

In `Grouping`, a boolean called `flag` starts false. It becomes true when any entity in the collection is a `Chart` whose `HaveWorkBook()` returns true, and the loop then breaks. Later it gates a switch on `EntityCategoryType` for each entity being assigned `newGroupID`. So the value means "the selection contains a chart with a workbook", and I'll name it `hasWorkBookChart`. In the module-rebuilding loop, `num` is the key of a dictionary of `DbEntities` grouped by module. It is passed to `database.FindBackupEntity`, so it is the module ID, and `moduleID` says that directly.

The layer-mask method is where the vague names hurt most. There, `num` is the dictionary key that is handed to `layerPanel.SetNewLayerMask(layerID, num, mask)` alongside the mask. The dictionary is filled from each entity's `LayerMask`, keyed by an ID, so the key is the ID of whatever owns that mask. I'll call it `ownerID`. The `flag` in that method starts true and drops to false as soon as another layer (`layer.ID != layerID`) shares `seeGroupName`. It is then OR-ed into `set_Display`, `set_Search`, `set_Print` and `set_Paint`. In effect, when no other layer is in the group, the target layer is fully enabled; otherwise it inherits whatever those group members had. `noGroupLayer` captures that. `flag2` plays the same role for the floor masks, so it becomes `noFloorGroupLayer`, and `text2` is a floor name taken from `namesArray`, so it becomes `floorName`.

I considered going further, for example pulling the "does another layer share this group" check into a helper, or renaming `dictionary`, `dictionary2`, `entity2` and `text` as well. The goal here, though, is readability with zero behavioural risk. Extracting a helper would change structure and control flow around `break` and the nested `if (!display)` branches. I'd rather keep this change to local renames that can be reviewed at a glance. The other vague names can follow separately.

Some details need checking as I go. Each renamed local is scoped to its own loop body or method, so `moduleID`, `ownerID` and `floorName` must not shadow or collide with an existing local, parameter or field in the same scope. `layerID` is already a name in that method, so `ownerID` is distinct from it. The two `foreach (uint num ...)` loops are in different methods, so renaming them independently is fine. I also have to replace every occurrence, including the uses inside the OR expressions and the `dictionary2[floorName]` lookup. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. The `moduleID` name should also be checked against any field or property called `ModuleID` accessed in that loop. Case-sensitivity keeps them distinct, but it's worth a look for readability.

Nothing outside this file references these locals, so no other file needs to change. The comments above the module and floor-mask blocks still describe the logic accurately and need no edits.

For tests, nothing new is strictly needed, but the existing behaviour is what must be pinned down. Grouping entities with and without a workbook chart should give the same `GroupID` and category handling as before. Setting a layer's mask when it is the only layer in its group should enable display, search, print and paint. When other group layers exist, the layer should mirror their flags. The floor masks should follow the same rule per floor name.